Several gameplay scripts use vague local names such as `player`, `flag`, `hit2`, `temp` and `temptemp`, plus misspellings like `numbttackCurrent` and `poinSpawns`. These make the enemy, boss, player and map-spawning code hard to read and review. I want them renamed to say what they hold, across the affected scripts, with no change to gameplay behaviour.

In BatBehavior, the yellow bat casts a short ray to the left on the Player layer and stores the result in a local called `player`. That reads like a reference to the player object, not a raycast hit, so I'll call it `hitPlayer`. In the ball-firing branch, a bool named `flag` records whether the loop found an inactive ball to reuse; if it found none, a new ball is instantiated. I'll rename it `isFindBall` so the reuse-or-instantiate decision reads at a glance. Both names are local to their blocks. Nothing outside depends on them, so renaming is purely textual and leaves the pooling order, the tint only on new balls, and the `canFlyToTop` latch exactly as they are.

The same cleanup runs through other scripts. In Player, the three ground raycasts become `hitLeft`, `hitRight` and `hitFront` to match their origins and directions. In Boss3 and Boss4 the hit counter becomes `numberAttackCurrent`. In LoopMap and LoopMapForBoss, `temp`/`temptemp` get names that say what was spawned, and the parameter `poinSpawns` becomes `pointSpawns`. The boss counters are private fields, but I'll still search the project to confirm nothing refers to them by name. No dedicated test is needed. The check is that everything compiles and that bats, bosses and grounding behave exactly as before in play.